The match tests start a game in a non-default mode by telling the start-with-another-player helper how many mode pages to click past in the song list. Tests that way depend on the page order and on the song list holding exactly two songs, one of them with ID 1, so adding a song or reordering modes breaks them. Tests should instead name the dance mode they want, such as Karaoke for the Super Idol test. The helper should reliably land in that mode and confirm that the room actually switched before the other player readies up.

Right now `StartWithOther` takes an `int modePages`. When it is above zero, the host opens the music list and waits until `m_MusicItemList` holds exactly two items. It then clicks the item whose `MusicID` is 1, calls `OnGONextModePage` that many times, confirms, and blocks until the other player receives a `PlayerChangeMusicNtf`. The Super Idol test passes 2, and nothing in the call itself says which mode that is. The count-of-two check and the hard-coded song ID tie the helper to the current song data. The page count also ties it to the current order of modes.

I want the parameter to be an `EDanceMode`. Its default is `EDanceMode.Audition`, which the helper treats as the room's starting mode, so nothing needs changing. For any other mode, the host opens the list and waits only until it is active. It then keeps calling `OnGONextModePage` until the list's `m_CurDanceMode` field equals the requested mode. Reading the list's own state is better than a page count because it does not care where the mode sits in the cycle. I also drop the song selection. Confirming with whatever song is preselected is probably enough to change the mode, but I need to check that the confirm path still sends the mode change without a song click. The Super Idol test then passes `EDanceMode.Karaoke`.

After confirming, I stop waiting for `PlayerChangeMusicNtf` on the other player. Instead I wait until `WaitRoomLogic.waitRoomlogic.BriefInfo.info.mode` equals the requested mode. That ties the wait to the thing the test depends on, the room being in the right mode. It does not depend on which notification happens to carry the change. I read the other player's role id just before the ready request rather than at the top, which keeps it next to its only use.

One edge case is a mode the list never cycles to. The while loop would then spin forever instead of failing. I am relying on `OnGONextModePage` wrapping through every mode, and it is worth confirming that it does. Callers should only pass modes reachable from the song list. Passing `Audition` explicitly behaves the same as the default and skips the list entirely.

Once `List<WaitRoomMusicItem>` is gone, the only generic collection left in the file is the `Dictionary` read from `SummarizeWnd`. I remove the `System.Collections.Generic` using and fully qualify that one reference. As for tests, the Super Idol test should still reach `LyricMatchControl`, show the note text from the keys pressed, and end in `SummarizeWnd` with both players listed in order. Default callers should behave as before, since they never touch the list.